If the main window's initial load fails, the shared Waregroups and Articles lists are left null. Adding an article afterwards then crashes on those null lists. The cache should always hold usable, possibly empty, lists so the other windows keep working until a later load fills them.

Right now `Cache.Waregroups` and `Cache.Articles` are auto-properties with no initializer, so they are null until the main window's load assigns them. When that load fails, the main window shows a red error message and returns early. The code's own comment says this leaves Cache unset, so AddArticle would hit null lists. `ArticleImages` already starts as an empty list, so the simplest fix is to give the other two lists the same `= new()` initializer. I could null-check at every use instead, but that would spread guards through callers. An empty list matches what "nothing loaded yet" means.

The add-article code also calls `Clear()` on both lists before it reassigns them from `GetWaregroups` and `Get_Articles`. The comment there says clearing also empties the main window's lists, because they share the same instances. That step would be the first to dereference null. It is not needed to refill Cache, since the lists are replaced immediately afterwards, so I'll drop it. Dropping it changes behaviour slightly: anything still holding the old instances, probably the main window, keeps its old contents instead of seeing them emptied. That needs a look. I'll also update the comments in the main window and in Cache to say "empty" instead of "unset". A test should check that both lists are non-null and empty before any load, and that adding an article after a failed load does not throw.